Importing a plain zip archive into the repository goes wrong when the archive contains explicit directory entries, such as an empty folder or folder entries written by ordinary zip tools. Those folders should come through as folders only, not also as bogus documents. The folder structure and file contents should be reproduced faithfully.

The zip import loop walks every entry. Where needed it builds the folder path with CreateRepositoryPath, and then it always calls HandleImport with the entry's file name and stream. For a directory entry such as "Empty/", Path.GetFileName gives an empty string. So the code tries to import a document with no name and no content, even though the folder was already created. Archives made by our own export probably never contain bare directory entries, which would explain why the existing round-trip test passes. The fix is to guard HandleImport with entry.IsDirectory and leave the folder creation untouched, so that empty directories still show up as folders. I'd rather do that than filter entries up front, because filtering would drop empty folders entirely.

The test builds a zip by hand. It holds an empty directory entry "Empty" and a file "Docs/x.txt" whose parent folder exists only through the file's path. The test imports the zip under a new folder and asserts that the child list is exactly "Docs" and "Empty", with no stray nameless document. It also checks that the content of "¶Docs¶x" reads "x".